The matrix wrapper stores and passes its native GDI+ handle as a type named `c`, which says nothing about what it holds. Every constructor and the handle setter use that name, so the code is hard to read and easy to mix up with other handle kinds. The handle should carry a type that clearly identifies it as a GDI+ matrix handle, matching the interop declarations. Behaviour must not change.

Today `NativeWrapper` keeps its native matrix in a field `nativeHandle` typed as `c`. The private parameterless constructor, the protected constructor taking a handle, the rect-plus-points constructor, the six-float constructor and `SetNativeHandle` all use `c` too. The parameterless, rect-plus-points and six-float constructors get the handle as an out argument from `GdipCreateMatrix`, `GdipCreateMatrix3` or `GdipCreateMatrix2`. The name `c` is unclear and tells a reader nothing. Sibling files are being cleaned up the same way: wrong or vague types give way to specific GDI+ enums and handles. One example is the pen's alignment accessor in `NativeBrush`, which used to be typed `MatrixHandle` and is now moving to `GdiPlusPenAlignment`.

I will use `MatrixHandle` everywhere this class uses `c`. I won't add a second alias or convert at the boundary. The type has to line up with the interop signatures: `GdipCreateMatrix*` out parameters and the handle passed to `GdipSetMatrixElements`. Those still need a look to confirm they declare `MatrixHandle`, or the class won't compile. Code that reads `nativeHandle` or calls the protected constructor from elsewhere also needs checking. This is a type rename only, so the status handling and `SetElements` logic stay as they are. A test should build a matrix through each constructor and confirm that `lastStatus` is Ok and that the elements round-trip.